A web page loaded in the browser control can reach any public method on the host form through callCSharpMethod, including inherited framework members such as the set_Text property setter. It can also crash the call with an unknown method name or too few arguments. Only methods the host form declares itself should be reachable, and bad calls should quietly return an empty string.

Right now CallMethod takes the host form's type from FindForm and calls GetType().GetMethod(methodName) with no binding flags. That finds any public method, including ones inherited from Form and Control, so a page can invoke set_Text and change the window title. If no method matches, methodInfo is null and the call to GetParameters throws. The _args array is sized by the number of comma-separated values rather than by the parameter count. With too few values, the loop that follows probably reads past the end of args. With too many, the array length no longer matches the signature.

I'll restrict the lookup to Public | Instance | DeclaredOnly so that only the form's own instance methods resolve. Keeping the public-only rule and relying on it would not help, because inherited members are public too. A null lookup returns String.Empty. Fewer arguments than parameters also returns String.Empty, and _args is sized to paramInfos.Length so extra values are ignored. A test should check that the declared Describe method still works and that calling set_Text leaves host.Text empty.